Several helper methods of the iGrid control, such as those for row geometry, cell bounds, row-resize entry and cell read-only and selectable checks, are visible to the whole assembly even though only the grid itself should call them. Narrow their access so that other code cannot depend on these internals. The grid should keep working exactly as it does now.

Right now GetRowTop, GetCellBounds and EnterRowResizeArea are declared internal. So are IsCellReadOnly and IsCellSelectable in another part of the grid. GetRowTop walks the rows before the given index, starting from the Y of the cells-and-row-header area minus fVScrollBar.Value. GetCellBounds returns Rectangle.Empty for out-of-range or hidden rows and columns. EnterRowResizeArea asks DoRequestRowResize for min and max heights. These are implementation details of the control, and leaving them at internal invites other types in the assembly to couple to them. The plan is to make them private, and I am not renaming them or adding public wrappers.

The risk is compile breakage. Before changing anything I need to search the project for callers outside the grid class, such as editors, a drop-down or test helpers. Since these files seem to be partial parts of one class, calls across them keep compiling. If a caller turns up in another type, I have to route it through an existing member or leave that method internal. Behavior does not change, so no new test is needed. The existing grid tests only need to build and pass, and any test that reaches these methods through InternalsVisibleTo needs a look.